NotifyEventArgs cannot be built around a native object that already exists, so marshaling has no way to hand it one. It should wrap such an object, reach its default interface, and reach INotifyEventArgs2 only when first used. This matches how the sibling event-args classes are being wrapped, and keeps newer interfaces from being queried early.

Today NotifyEventArgs keeps an optional _inner reference. When _inner is null, ThisPtr and CreateSecondInterface fall back to the native object. There is no internal entry point that takes an IObjectReference, so marshaling has nothing to call for an existing native instance. I will add an internal constructor that takes objRef. It stores in _inner the result of calling As with the IID of INotifyEventArgs, found through GuidGenerator and the helper type. It sets a new readonly _defaultLazy over CreateDefaultInterface. It fills _lazyInterfaces with one entry, keyed by typeof(INotifyEventArgs2), that holds a Lazy of INotifyEventArgs2 built by CreateSecondInterface. The existing doc comment requires that key and that value type, or the later cast fails. I keep it internal, not public, because callers should not create these args themselves.

Most of the other event-args classes that get a constructor like this declare _lazyInterfaces next to it. Here I declare only _defaultLazy, so I still need to check whether _lazyInterfaces is already declared in this class, and that CreateDefaultInterface exists. A test should wrap a native reference and check two things. Default-interface members must work. The INotifyEventArgs2 wrapper must be created only on first access and cast without error.